Calling ToXml on a CustomRate choice object built by FromXml from XML with only CustomRate or only CustomRatePercent throws a NullReferenceException. Round-tripping parsed objects back to XML should just work, emitting only the fields that are actually present.

Today ToXml calls _customRate.IsSet() and then _customRatePercent.IsSet() with no null guard. The doc comment already admits that a null field from a partial FromXml read throws here. Because this is an OR choice, a parsed instance normally carries only one branch, so the other field is null. That makes the throw the ordinary case for this type, not a corner case. I'll guard each branch with a null check ahead of IsSet, so a null field is treated the same as an unset one and skipped. This keeps the existing order, CustomRate before CustomRatePercent. I don't want to make FromXml create empty placeholder fields instead. That would touch parsing and could leak into how ortype or other readers interpret the object.

The same unguarded pattern sits in the sibling MarkupRate choice and in several other ToXml methods covering Amount, Name, SubscriberID, DateMacro, IncludeLineItems, ListDataExtType and similar fields. Those need the same guard and the same doc-comment wording. There are probably more cases beyond these that still need a look. A test should parse XML holding only CustomRatePercent and call ToXml. It should check that nothing throws and that only a CustomRatePercent element is emitted. It should also check the reverse case, and that an init-built instance still serializes as before.